The composite test helper only dismisses standard message boxes. When a composite run hits an error and then brings up a save dialog, that dialog stays open, the modal loop never returns, and the test hangs. Any WinForms-owned dialog that appears should be closed and its text recorded.

Right now CloseBoxes runs on a timer and walks Application.OpenForms. It matches forms by the type name "MessageBoxForm", reads the private msgbox_text field, adds that to Msgs and closes the form. It already falls back to f.Text when that field is missing, but the name check stops that fallback from ever running. A save dialog shown after an error has a different internal type, so it gets skipped and blocks the test. I could add a second name, such as "DialogForm", which the new span tests look for. But what I really mean is "a form that WinForms itself created, not one of the program's own forms." Checking that the form's type comes from the same assembly as Form says exactly that.

For edge cases, the program's own forms are never picked up by this test, and a dialog's title ends up in Msgs through f.Text. A test should confirm that a run which errors ends, and that its messages are recorded.